The log cleanup routines in the logger's old-file cleaner loop over dictionary entries with a variable called strKey, yet the code only ever reads its Value, a file path. The name suggests a string key and misleads anyone reading the deletion logic. In the same way, the wait helper stores the result of waiting on the async handle in a variable called waitHandle, though it is a flag saying whether the work finished. The code should read for what it is: loop variables and the wait result named for their meaning, with no change in behaviour.

Four cleanup methods follow one pattern: ClearByLongTime, ClearByDailyCount, ClearByAllSize and ClearByDailySize. Each takes a collection of key/value pairs, ordered by key, and iterates it. In the part I can see, ClearByLongTime sorts descending, and the comments on the others describe newest-first order. Each loop then uses only the pair's Value, which is a file path. It reads the last write time or FileInfo length, or increments a counter, compares that with a setting, and then calls File.Delete and Logger.Info with the path. The loop variable is called strKey in all four. That reads as "string key", but it is neither a string nor the key. When someone sees strKey.Value, they have to stop and work out what it holds, and that is a bad trade in code that deletes files.

I am renaming it to entry in all four loops. I considered naming it for the path, but the variable is still the whole pair. Entry is honest about that, and entry.Value still reads clearly as "the entry's path". Pulling Value into a local at the top of each loop would be a second change in structure, and I don't want that here. I am keeping this as a pure rename, so the comparisons stay as they are: the date check against today minus LogDeleteAfterDay, the counter against CountConfigPerDay, and the running sizes against the megabyte limits times 1024 times 1024. The log messages stay the same too, down to each prefix such as "CleanOldFiles.ClearByAllSize ".

The wait helper has a similar problem. It chooses asynchResultFind or asynchResultCompress depending on the callback type, and returns true if that result is null. Otherwise it stores AsyncWaitHandle.WaitOne(timeout) in a Boolean called waitHandle. That value is not a handle. It is whether the wait finished before the timeout. On true, the helper calls EndInvoke on the matching delegate type and returns the flag. On false, it returns the flag unchanged. I am renaming it to completed, so the returns read as "return whether it completed". That matches what a caller gets back. The else branch for an unknown callback type stays as it is.

Edge cases only matter here as regressions. A rename in C# is caught by the compiler if I miss an occurrence, because every use is in the same scope. The risk is missing one use in the middle of the loops, or shadowing another name. Nothing else in these methods is called entry or completed, so there is no clash. I also have to check the blank line after `if (result != null)` in the two size methods. The foreach is still the single statement under that if, so the null guard keeps covering the loop.

The same cleanup fits elsewhere in the project. A form-handling class iterates XmlElement nodes under a variable named es. I am renaming those to file and field to match the nodes they walk, and I am keeping that change a rename as well. I don't need to touch any public surface, because all of these are locals.

Tests should show that behaviour is the same, not cover anything new. I want tests that build a temporary log folder with files of known write times and sizes, run each cleanup method, and check which files remain. For the wait helper, I want one test where the operation finishes within the timeout, expecting true and EndInvoke having run, and one where it doesn't, expecting false. If any such tests already exist, they should pass without edits.